The live graph goes blank after its view is unloaded and loaded again, for example when switching away and back. The plot should reappear, connected to the same data model, every time the view is shown, not only the first time.

The Unloaded handler frees resources and leaves the plotView field null. Its contents probably clear the model as well. The existing comment says the later handlers cope with this through null-conditional calls. That stops crashes, but when WPF loads the control again, LiveGraphView_Loaded sees a null plotView and quietly does nothing. The graph never gets its model back, so it stays empty.

The fix goes at the top of the Loaded handler: if plotView is null, get the element back with FindName("plotView") and restore its ModelProperty binding to "Model". Rebinding to the DataContext is better than keeping the old PlotModel in a field. The view model stays the single source of the plot, and a model swapped while the view was hidden is still picked up. On the first load plotView is already set, so nothing changes there. If FindName returns null, the null-conditional calls still protect every later use. I also need to update the comment so it says plotView is null only until Loaded restores it. A test should unload and then reload the view, and check that plotView is not null, that its Model matches the DataContext's Model, and that the plot is invalidated again.